The enemy combat AI sometimes refuses to act. When every candidate attack targets a character carrying some aggro, the first option gets thrown out against the starting baseline, so the AI ends up with nothing chosen. Combatants whose move list is shorter than the moves array also break or waste thinking time, because the planner reads the empty slots past the last real move. The AI should always take a valid option and should only plan with real moves.

Option scoring is lexicographic against the current best. Lower total target aggro wins first, then more kills, net damage and banes. The aggro check sets boptionisworse whenever iThisAggro exceeds ibestaggro, and it does so even before any option has been taken. The comment calls the baselines zero, so ibestaggro probably starts at 0. That means any option whose targets carry positive aggro is judged worse than "nothing", and bestattack can stay null. Aggro only means something as a tie-break against an option already taken. So I'll make that check apply only when bestattack is non-null and leave the kill, damage and bane comparisons alone. The first option still has to beat those zero baselines the way it does now.

The other fault is in the coroutine that builds first and second move candidates. Both the iThinkingInt and iThinkingTwo loops run to moves.Length. The move list ends at its first null entry, so a shorter list produces a null combatmove that later code probably dereferences. Skipping nulls one by one would also work, but stopping at the first null matches how the list is laid out. I'll add that condition to both loop bounds, keeping the persistent counters and the yield as they are. Tests should cover two things. A lone option against a target with aggro must still be chosen. A combatant whose moves array has trailing null slots must finish planning with only its real moves.